The grid-to-isometric helpers in ManuFactory (NodeToLocalPos, NodeToCenterLocalPos and FindNodeInMaps) are hard to read. The names mislead: a misspelled `yCooe`, `x`/`z` used for screen-space results, and a `tempY` that really holds the node's z. The other building classes (NhaMay, MainHouse, SmallHouse, Barn) each name the same math differently. I want one clear naming scheme for grid coordinates, projected local coordinates and node results, used the same way in every building. The doc comment on Y_CORRECT should match. The returned values must not change at all.

Today NodeToLocalPos and NodeToCenterLocalPos in ManuFactory scale the node indices into `xCoor`, `yCooe` and `zCoor`. They then compute a projected `x` as `xCoor - zCoor` and a projected `z` as `yCooe * Y_CORRECT + (xCoor + zCoor) * W_H_RATE`. That second value is really the vertical local coordinate and ends up in the Vector2's y. So a variable called `z` carries screen y, and `x` no longer means the grid x. FindNodeInMaps inverts the projection into `tempZ`, `tempX` and `tempY`, and `tempY` is the node's z index. The math is fine. The names are what make it hard to check that one function really inverts the other.

The same three methods exist in NhaMay, MainHouse, SmallHouse and Barn, and each uses its own vocabulary: `isoX/isoY`, `newX/newZ`, `newX1/newY1`, `pos_x`. I settle on one scheme everywhere. The grid-space inputs are `x`, `y` and `z`, with `y` always 0. The projected outputs are `localX` and `localY`. In FindNodeInMaps, the recovered intermediate is `z` and the results are `nodeX` and `nodeZ`. MainHouse and Barn already come closest to this, so I extend their style to the others instead of inventing a new one. I also update the Y_CORRECT summary so it says the constant multiplies `y` rather than `yCooe`. The statement that it has no effect stays true, because `y` is still 0.

This is a rename only. I must not reorder operations or touch the rounding. FindNodeInMaps still scales the inverse-transformed point by 100 and computes `z` with Mathf.RoundToInt of `(convertPos.y - convertPos.x * W_H_RATE) / (2 * W_H_RATE)`. It then divides `Mathf.RoundToInt(convertPos.x + z)` and `z` by `cellSize` inside FloorToInt. If `cellSize` is an integer, that division is probably truncating, so negative nodes round toward zero. That behavior, good or bad, is outside the scope here, and the renamed code must keep it exactly.

Inside each method, the new short name `x` or `z` must not collide with another local. In the projection methods I introduce `localX` and `localY` precisely so that `x` and `z` can be reused as the grid values without shadowing. In FindNodeInMaps, `convertPos` keeps its name, so `z` is the only new short identifier there. Files beyond those five may hold copies of these helpers, and they probably need the same treatment. I will check them.

A test should pin down that outputs are unchanged. For a few nodes, including (0,0), (1,0), (0,1) and a larger pair, NodeToLocalPos and NodeToCenterLocalPos should return the same vectors as before. With cellSize 100, node (1,0) should give (1, W_H_RATE). Round-tripping a nonnegative node through NodeToLocalPos, then the building's transform, then FindNodeInMaps should return the same node.